The first-recharge purchase test reaches the diamond packages through the shop's charge tab, so nothing covers the path a new player actually takes: the first-recharge offer panel and its recharge button. It also never checks that, once the first purchase is credited, that panel lets the player pick up the first-recharge reward. I want this test to start from the first-recharge panel, keep its existing checks on the package bonus, the credited amount and the refused repeat, and confirm that a claim button is offered afterwards. Stale helper code and misleading doc comments in the shop tests should be tidied too.

Right now the test enters town, calls OpenShop, clicks ShopPanel/BtnTab/Btncharge and waits for VIPPanel. It checks that the 60-diamond package shows "60+(60)", pays the last order, and then expects the label to drop to plain "60" and the message "Purchase complete: 120 diamonds." Replaying the same receipt credits nothing. All of that concerns the shop and the VIP panel. The first-recharge panel, which exists to drive exactly this purchase, is never opened, so a broken ReChargeBtn or a missing reward button would go unnoticed.

I will open FirstRechargePanel with UIManager.CreatePanel, as the guild tests do for GuildStatuePanel, rather than finding the town control that opens it. Then I click FirstRechargePanel/ReChargeBtn and wait for VIPPanel as before, so everything after that point stays the same. After the purchase I also assert that the screen contains "button FirstRechargePanel/PickBtn". This relies on the panel staying open under VIPPanel and refreshing when the purchase lands. I still need to confirm that it does and that PickBtn only appears once the reward can be taken. If it is active from the start, the assertion proves nothing and I would need to check its state before the purchase as well.

Two cleanups go with this. ClickRow is probably unused once this test changes, but I will search the file for callers before deleting it. OpenShop stays because other shop tests still need it. The summary on Receipt says it returns the purchase JSON together with its signature, but it only builds the JSON, so I will correct it and give Sign a short summary of its own.